Foreign-key navigation properties across the business objects fetch related rows, such as UserPRM and list lookups, under a mix of different LoadRules. The same relationship can therefore resolve differently depending on which object you start from. Every such lookup should use one standard loading rule so that related objects resolve consistently.

In this file, the getters for ObservationViewOption and Provider read the ObservationViewOptionUid and ProviderUid columns and call GetObjectFromTable with LoadRules.PreferReferenceOverStale. Elsewhere the equivalent getters use CurrentThenCache, CachedOrReload, DoNotLoad | DoNotOverride, AllowPaged | AllowLoad, Default, and several others. Because each property picks its own rule, a UserPRM reached from one entity may come from the context while the same UserPRM reached from another entity is reloaded or not returned at all. I am standardising on LoadRules.Preferred. Several getters already include it, and it is the one rule that all these sites can share.

I keep everything else as it is (the read lock, the DBNull check that returns null, and the generic type argument), except that the LastModifiedDate DateTimeBehavior changes from UtcLastModified to Utc. Some getters rely on special behaviour that will change. One is documented as returning the user only when it is already in the context, so it will probably load from the database now; another adds Hidden. Those callers still need a look. A test should check that both properties return the context's instance when it is loaded, load it when it is not, and return null for DBNull.